The code that restores and saves the form's layout in the registry reads noisily. Every `GetValue` call explicitly casts its default to `object`. One line ends with a doubled semicolon. The window-state check when saving compares enum values through `int` casts. None of this changes what the program does, but it hides the intent and invites copy-paste of the same clutter. I want these calls and comparisons in plain, idiomatic C#. Saved and restored window position, size, state, column widths and row height must behave exactly as they do now.

Right now the form reads its layout from a registry key through `cuKey.GetValue(name, (object)default)`. It does this for "State", "Width", "Height", "X" and "Y", for each column width keyed by `myStyle.HeaderText`, and for "RowHeight". The returned object then goes through `ToString()` and `Int32.TryParse`, except for "State", which is unboxed directly as `int`. On save, the form writes "State" as `(int)this.WindowState`. It writes position and size only when `(int)this.WindowState == (int)FormWindowState.Normal`. The "Y" read also ends with a stray `; ;`.

Nothing here is broken. The casts are just redundant. `GetValue` has a two-argument form taking `string` and `object`. Passing an `int` or a `FormWindowState` there boxes the value implicitly, so `(object)n` and `n` produce the same call with the same boxed value. The other overload takes an extra `RegistryValueOptions` argument, so with two arguments nothing competes for the call. The explicit cast makes readers wonder whether it matters. Repeated across eleven call sites, it is noise.

My plan is to drop the `(object)` casts, delete the extra semicolon and compare `this.WindowState` with `FormWindowState.Normal` directly. I considered going further, for example folding the repeated read-then-TryParse pattern into a helper or changing how the values are parsed. That would change structure and possibly behaviour, and this task is only about readability. I also keep `(int)this.WindowState` in the `SetValue("State", ...)` call. That cast decides what type gets stored in the registry, so it is not cosmetic. Likewise the `(int)myValue == (int)FormWindowState.Maximized` check on load stays as it is. `myValue` is an `object` there, so the unbox to `int` is needed.

The main edge case is the "State" default. Before and after, the default is a boxed `FormWindowState`, not a boxed `int`. The existing comment says a missing value still unboxes as `int`. That holds because the runtime allows unboxing an enum to its underlying type. Removing `(object)` does not change the boxed type, so that path behaves the same. For the integer defaults, a missing value still yields the boxed default. A present value still goes through `ToString()` and `TryParse`, so a non-numeric entry still leaves `n` at 0, as the comment describes. The enum-to-enum comparison on save has the same truth value as the `int` comparison, since both sides share the same underlying values.

No other part of the file needs to change for this. The compiled calls resolve to the same overload with the same arguments, so nothing outside these call sites is affected. I would still check that the project builds cleanly and that no warnings appear around the edited lines.

For a test, I would pin down round-trip behaviour, since that is the contract this cleanup must not disturb. With an empty key, the form should come up at `m_StartWidth` by `m_StartHeight`, centred on the primary screen. Columns should get their hard-coded default widths, and the row height should come from the font-based formula. After the form is saved in the normal state and reopened, position, size and column widths should come back as written. After it is saved maximized, it should reopen maximized and position and size should not be overwritten. A stored non-numeric width should still produce 0 and fall back to the form's minimum size.